The Android notification settings class no longer compiles. Inside the Android namespace, the short name `Platform` now picks up an Android-side `Platform` namespace instead of the shared `Messenger.Platform`. The class must implement the shared notification-settings interface again so the Android build works.

`PlatformNativeNotificationSettings` sits in `Messenger.Android`. It names its interface, the explicit `ShowChannelNotificationSettings` member and the `NotificationChannel` parameter through the relative prefix `Platform.NativeNotificationSettings`. C# looks up names from the innermost namespace outward. Once a `Messenger.Android.Platform` namespace exists, the relative `Platform` binds there, and that namespace has no `NativeNotificationSettings`. So the base interface, the explicit member and the parameter type all fail to resolve.

I could rename the Android namespace, but other code probably depends on it. I could add a using alias, as a nearby file does for `IVideoSink`, but an alias would sit beside the same name clash. Writing `global::Messenger.Platform...` states exactly which type I mean, and later namespaces cannot change that binding. The method body probably names channel kinds through the same relative prefix, so it still needs a look, along with any other `Platform.` references in `Messenger.Android`. A test should check that the class builds and can be used as the shared `INativeNotificationSettings`. It should also check that a call through the interface still reaches this method, with the same channel mapping as before.